The settings class imports the whole System.IO namespace at file level, yet it only needs that namespace to read the ini file. Names such as File then sit in scope across the class and can clash with project identifiers. Settings loading must behave exactly as before.

Loadparameters reads every line of appPath & "LORBEVIO.ini". For each line it finds the position of "=", and it skips lines that start with ";" or "#". It then trims the value after the "=". The ini read appears to be the only thing that needs System.IO, but I still need to check the rest of the class for other unqualified System.IO names. If I remove the import and one of them is left, the build will flag it, and I would qualify that name the same way. I want to keep the import out of the file so that names like File are not pulled into scope across the whole class.

I could add an import alias, or write System.IO.File in full. VB projects usually import System at project level, so IO.File probably resolves on its own and reads more simply; I should confirm that project import. A test should load a sample ini and check three things: each key gets the same value, lines starting with ";" or "#" are still skipped, and a line with "=" as its first character is still ignored.